Saving a document can destroy the user's existing file. The save routine deletes the old file before it writes the new XML, so a failure partway through (an exception, a full disk, a crash) leaves nothing usable on disk. Saving should keep the previous file intact until a complete new one has been written.

Right now the save method checks File.Exists(filename), deletes the file, and then opens a FileStream with FileMode.CreateNew on that same path before streaming the XML through an XmlTextWriter. If anything throws after the delete, the finally block closes the writer and stream, but the old content is already gone and only a truncated file remains. The cause is that the delete happens before the write instead of after it. I could back up the original first and restore it on failure, but writing to a sibling path (filename + ".tmp") and swapping it in only once the document has ended is simpler and keeps the old file untouched until the very end.

I close xmlWriter explicitly before the swap so the data is flushed and the handle is released. When the target exists I use File.Replace, otherwise File.Move. A stale .tmp left by an earlier crash has to be removed first, because CreateNew would fail on it. In finally, when retVal is false, I remove the leftover .tmp so failed saves leave no debris. I also need to check that closing the writer again in finally does no harm. A test should check that a save which fails midway leaves the original file byte-identical and no .tmp behind, and that saving both over an existing file and to a new path works.